In the command-line forms of LAYDEL and LAYMRG, Undo misbehaves. After an empty name entry at the layer prompt, U does not drop the last layer actually picked. In -LAYMRG, objects on a layer that was picked and then undone still get merged. Undo should always take back exactly the last real pick.

In the selection loop, each iteration starts a transaction and pushes entries onto m_transStack and m_layerStack. When the typed-name prompt returns PromptStatus.None, or addLayer rejects the name, the loop just continues. That leaves an orphan transaction and layer entry on the stacks, so the next U pops the empty step instead of the last real layer. I will dispose the active transaction and pop both stacks on both of those paths before continuing. That is better than making the undo branch skip empty entries, because it keeps the stacks matched one-to-one with real picks. Separately, the LAYMRG commit loop walks m_changeEntIds and moves every gathered entity to m_mergeLayer. Entities from an undone layer are probably still in that collection, so I will skip any entity whose Layer is no longer in m_layersSelected.

I want two tests. The first runs -LAYDEL: pick A, give an empty name, undo, pick B, confirm. It checks that B is erased while A and its line survive. The second runs -LAYMRG: pick A, pick an object on a new layer C, undo, finish selecting, target B, confirm. It checks that A's line moves to B, C's line stays on C, A is erased, and C remains.